Code that uses the response class is written against state and status names it does not have. It uses StateEnum.Ok, OK, Sucess, CorrectMessage, Error, MessageError, MessageWarning and WarningThroughXmlTransmitter, and an OK status code. None of these compile today. These names should be accepted and should mean the same as the existing Success, Fail and Warning states and the 200 status, so those callers can build without being rewritten. Reading the state from a server XML reply must keep working exactly as it does now.

StateEnum has NotSet, Success, Warning and Fail. The status-code enum ends at _500_ServerError. Callers want other spellings for these same values. The cleanest answer is alias members. StateEnum gets Ok, OK, Sucess and CorrectMessage equal to Success, Error and MessageError equal to Fail, and MessageWarning and WarningThroughXmlTransmitter equal to Warning. The status enum gets OK equal to _200_OK. Aliases keep one underlying value per state, so comparisons and switches written against either name still agree. Adding separate values or a mapping layer would break that.

The catch is in the XML parsing. When the first child node is "state", its text is compared case-insensitively against StateEnum.Success.ToString(), Warning.ToString() and Fail.ToString(). Once several names share a value, Enum.ToString() no longer promises which name it returns. Success might print as "Ok" or "CorrectMessage", and then a reply saying "success" would stop matching and leave State unchanged. So I compare against nameof(StateEnum.Success), nameof(StateEnum.Warning) and nameof(StateEnum.Fail) instead. These are compile-time constants and always spell the canonical name. The wire format stays exactly as it is, and an unknown value still leaves State untouched. Any other place that writes or logs a state or status with ToString() has the same problem and probably still needs a look.

Tests should feed replies with "Success", "warning" and "FAIL" and check that State becomes the matching member. They should also check that an unrecognised value leaves State unchanged. Finally, they should check that each alias equals its canonical member, for example StateEnum.Error == StateEnum.Fail.